Getting into a car with F is unreliable: standing at the left door with the enter prompt showing, a press of F often does nothing. Ammo handling is also wrong. The rifle auto-reloads while a round is still in the magazine instead of when it is empty. Reloading either weapon always fills the magazine and takes the full shortfall from the reserve, even when the reserve cannot cover it, so ammo appears from nowhere and the reserve can go negative. Doors should open on every F press, and reloads should only load what the player actually owns.

The check for F sits in the block that prints "LeftDoorFound". That block is probably driven by a trigger callback, which runs on the physics step. There it calls CF2Input.GetKeyUp(KeyCode.F) directly, and a key-up that lands on a frame without a physics step is simply missed. The fix is to read the key in Update, where input is reliable. When F goes up and GameManagerScript.instance.EnterDoor is active, I set OpenDoorTrigger. The door block then tests that flag, and it already clears it. Gating on EnterDoor.activeSelf keeps a stray F press elsewhere from latching a door open later. Moving the whole door logic into Update would need the door contact state tracked by hand, so latching the press is smaller. Tests should wait briefly after "key F" before asserting PlayerInCar.

For the rifle, the auto-reload fires when TRbullets > 0 and CRbullets == 1, which reloads one shot early. It should fire at 0.

The reload math in both branches subtracts (capacity − current) from the reserve without limit and sets current to 5 or 10. I cap the amount taken at the reserve with Mathf.Min. I also set the magazine to Mathf.Min(capacity, PlayerPrefs "PBullets"/"RBullets"). Those prefs probably hold the player's whole stock, so a stock below capacity gives a partial magazine. The level start in GameManagerScript needs the same cap on CPbullets and CRbullets, or a fresh level still hands out a full magazine. I still need to check how TPbullets relates to the pref, so the two stay consistent after a partial reload. A test should save PBullets as 7, fire five pistol shots, let the reload run, and expect the counter to read "2/2".